This UI file in the GalraNo.GaldaRel.UI namespace still uses fully qualified GalraNo.NextMD names for the online profile manager, the routing node contract, and the COM interop helper that creates the ZENRERO user access token. These names need to point at the types' current GalraNo.GaldaRel namespaces. Otherwise the file will not resolve them and the project will not build consistently.

The file lives in GalraNo.GaldaRel.UI, yet in two places it writes out the old namespace in full. When a delivery list has entries, it builds a GalraNo.NextMD.Managers.OnlineProfileManager and reads GalraNo.NextMD.Contracts.NextMDRoutingNode[] profiles by current user and practice. Later it calls GalraNo.NextMD.Interop.ComObjects.CreateZENREROUserAccessToken with the executable folder. Because the names are fully qualified, a using directive cannot fix them. Each one has to be rewritten to GalraNo.GaldaRel.Managers, GalraNo.GaldaRel.Contracts.GaldaRelRoutingNode, and GalraNo.GaldaRel.Interop.ComObjects. The right-hand new OnlineProfileManager(Session) is unqualified, so it probably already resolves through the file's usings. I should check that it binds to the same type as the declared variable.

Other files in this change move names in both directions. Some go from GaldaRel to NextMD, for example UtilityFunctions, ocxCommMsgsGrid and PropertySetCmd. So I cannot do a blind search-and-replace. Each reference should match where its type actually lives now. I also leave NextMDSessionGlobals.ApplicationType and the unqualified UtilityFunctions.GetExecutableFolder() here untouched, and their resolution still needs a look. Behaviour should stay the same. A build plus a check that the profile-matching test against dl and the token station id still work is enough.